The IQ boost calibration step has no test coverage. Nothing checks the cal array it writes when the DUT's maximum frequency is above or below 3200 MHz. Nothing checks that it fails cleanly when the bench lacks its power sensor. I want both behaviours pinned down so a regression in the stored boost values or in the error path gets caught.

The test class already drives steps through HostRun.Run with a bench JSON and a mutator on the settings. It asserts on the exit code and on "Cal array …" lines in the output. I'll do the same for IqBoostCal using the "240-IqBoostCal.json" bench, which probably exists already and needs a look. The step's rule, as I understand it, is that it stores power less 5 dB and the gap from target to floor, up to 3200 MHz or the DUT's maximum, whichever is lower. So I set dut.maxFrequency_MHz once above that limit (6000) and once below it (2000). Then I assert the exact "Cal array IQ BOOST:" text. With 6000 the stored array is "1000, 250, 250, -2400, 0"; with 2000 it is "1000, 250, 250, 0, 0". A theory with inline data keeps both cases in one place.

For the failure path I replace instruments with an empty JsonObject. I expect exit code 1, the message "Error: No instrument at this address", and no "Cal array" line at all, so a partial array never gets written before the error. Nothing outside the tests needs to change.